The cplusController has dead code: it creates objects it never uses, and `comment` ends with a stray empty statement. The same clutter sits in the java, csharp and android controllers and in the login code. I want it cleared out so the controllers are easier to read, with no change in behaviour.

In cplusController, the field `projects obj = new projects();` is set on every controller instance. As far as I can tell, no action in this controller reads it, though I still need to search the whole class before I delete it. In `comment(String codeid)`, a `userComment c` is built and never touched. The method queries `cdb.commentdata1` for entries whose `code` equals `codeid`, stores the id in Session under "code", and returns `View(c1);` followed by an extra empty `;`. I'll delete the unused field and local and drop the stray semicolon. I'll leave the query, the session write and the view result exactly as they are.

The java, csharp and android controllers repeat this pattern, so I'll clean them the same way. I'll also remove the unused `user` in `login1`, and in the project-save code I'll inline the one-use `date` local into `obj.date1`. No test should see any difference. Each comment action should still return the filtered comments and set Session["code"].